In the JSON utility code, the routine that locates opening-brace positions and its caller carry needless noise. A list is allocated and then immediately overwritten, and the incoming string is copied into a redundant local alias. Please tidy this up so the code reads directly, without changing which positions are found or how the caller uses them.

The caller creates an empty List<int> named indices and then replaces it on the next line with the result of RetornarListaPosicoesColchetes, so that first allocation is wasted. Inside RetornarListaPosicoesColchetes, the parameter Json is assigned to strJson, which is then used for the length, the IndexOf("{") search and the per-character scan that tracks quotes and escapes. The alias has no purpose. Strings are immutable and the method never reassigns it. I'll initialise indices straight from the call and use Json everywhere strJson appears. I'm not renaming or restructuring the loop, because this is meant to be a pure cleanup with identical output.

Behaviour must stay the same for nested objects, braces inside quoted strings, escaped quotes and input with no brace at all. A test should feed such strings through the public entry point and check that the split results are unchanged. If the helper can be reached, it should also check the returned index list directly, including the empty case.